The generic event-args type DataEventArgs is now referenced from a different namespace, MivaVio, instead of KillerTypes. The notification action panel's handlers still name the old location, so they must follow the move for the project to build and for its events to keep wiring up.

In this panel, ActionItemControl_CheckChanged and ActionItemControl_ButtonClicked take a KillerTypes.DataEventArgs<object> argument. They cast the sender to PriraRio.INotificationActionInfo and hand off to NotificationsControlLogic with source location 12. The shared DataEventArgs type is now referred to through MivaVio, and the column-header wiring in other controls is being updated to MivaVio.DataEventArgs at the same time. Left alone, these two signatures would name the old type and would probably fail to compile or fail to match the delegate the action item control raises.

I'm only changing the namespace qualifier. The bodies, the cast and the telemetry value stay exactly as they are. I'm keeping the fully qualified name instead of adding a using directive, to match the style around it and avoid ambiguity if both namespaces end up imported. I still need to search the remaining files for stray KillerTypes.DataEventArgs references, including where the CheckChanged and ButtonClicked events are declared. A build, plus a check that checking and clicking action items still reach the logic class, covers this.